The common installer pages in Alvovio.Installer.Common still call ShowMessage with the old message-box enum member names (MSGOK, MSGDB1, MSGWARNING). The shared CCCommonInterfaces enums now use the Win32-style names, so these warnings no longer build against them. Both warnings should show exactly as before: OK button, first button as default, warning icon. This matters because the wizard can't be built and run until they compile.

Two places raise a warning through GetGuiContainer().ShowMessage. One is when vpiProxy.allClusterNodesSelected() is false, showing Strings.Warn_NotAllClusterNodesSelected. The other is when a collected msg is non-empty. Both pass enumMSGFLAGS.MSGOK, enumMSGDEFAULTBTN.MSGDB1 and enumMSGICON.MSGWARNING. The interface enums have moved to MB_OK, MB_DEFBUTTON1 and MB_ICONWARNING, matching the Win32 MessageBox constants. The old member names probably no longer resolve, so this assembly has to follow. The new wizard host loads DefaultStep from it by reflection.

I'm only renaming the enum members and leaving the argument order, empty caption, help string and null tail alone. The meaning stays one button, default first, warning icon. I'm not adding aliases in the enum to keep both spellings, because that would leave two names for the same value. I still need to search the rest of the project for any other MSG* usages that need the same rename. A test should check that this assembly builds and that the cluster-node warning appears as a single-OK warning dialog.